The two Storebox listeners, the store-registration one and the token one, keep their pending result in a field named `_taskSourceTransaction`. Neither listener runs a card transaction: one registers a store, the other fetches a token. The name therefore misleads anyone reading or extending these classes, since it suggests payment flow. I want the field in both listeners to have a neutral name that says only what it is, the pending completion source for the current request. Behaviour must stay exactly as it is: the same results, the same timeout and rejection errors, the same unsubscribe.

In both `RegisterStoreboxStoreListener` and `GetStoreboxTokenListener`, `Execute` creates a new `TaskCompletionSource` and stores it in `_taskSourceTransaction`. It subscribes to the BAXI events and attaches a continuation that calls `DesubscribeFromBaxiInstance` on any outcome. It then calls `SendJson` and fails the task with a `TerminalOperationErrorException` built from `MethodRejectCode` and `MethodRejectInfo` when the result is not 1. The register listener also starts a timer task that sleeps for `OpenTimeoutMs` and then calls `TrySetException` with a `TerminalOperationTimeoutException`. The JSON event handler completes the source with `TrySetResult`. Nothing in either class deals with a transaction. Apart from the token listener's `TransactionRequest` and `TransactionRequestData` parameter types, the field name is the only thing that suggests one.

I am renaming the field to `_taskSource` in both classes. A more specific name, such as one naming the Storebox request, would be possible. Each class handles only one kind of request, though, so its type already says which. A short generic name reads cleanly in the handler and in `Execute`. Leaving the old name in one class and fixing the other would be worse than leaving both, so the two change together.

The field is private and each class sets and reads it in only a few places. In the register listener these are the assignment, the timeout continuation, the subscribe continuation, the reject branch, the return and the event handler. The token listener has the same places without the timeout. The rename must reach every one of them, including the null-forgiving access in the handler. The timer closure reads the field rather than a local, and this keeps working the same after the rename. I will not change the semantics in this step. I should still search the project for the old name in case anything refers to it, such as logging or reflection-based tests. That probably turns up nothing, but it needs a look.

No test changes behaviour here. Existing tests for these listeners should pass unchanged. They need to cover a successful JSON reply, a `SendJson` result other than 1 producing the reject exception, and, for registration, the timeout exception once `OpenTimeoutMs` passes with no reply. They should also confirm that the event unsubscribes after each outcome.